The output settings check has two problems. Once the server name is filled in, a red error border on the server box never clears. The MRXS compression rate field also rejects -1 and -2, which users need to enter. The server box should turn grey once valid, and the rate should accept -2 to 100.

In the output-server validation, the else branch runs when the server box has text. Right now it resets txtOutputServerFolder to the default colour before chbxServerDirectFolder is checked. The box that was actually validated, txtOutputServer, is never reset there, so after an earlier failure its red border stays. I'll make that branch call ColorDefault on txtOutputServer, the box it has just judged valid. Dropping the early folder reset means the folder box may keep a stale red border when the direct-folder option is off. I still need to look at whether it gets cleared elsewhere.

The MRXS compression rate check rejects anything below 0 or above 100. I'm lowering the floor to -2. I don't know from this code what -1 and -2 mean. They are probably special settings the converter accepts, so the other files that read this value need a look. A disabled field with non-numeric text still parses to 0, which is within the new range and passes, and I'll update the comment to say so. Tests should cover -2 and 100 passing, -3 and 101 turning the box red, and a filled server box clearing its red border.